In the operation monitor, the switch to the classic view stays enabled even when some connected unit does not support the trend monitor display. The classic menu item and toolbar button should be greyed out whenever any monitored unit lacks trend-monitor support.

Today, when starting the monitor, MonitorMain records only whether every unit can use the classic form, through monitorLib.CanUseMonitorClassicForm(). It exposes this as CanDispClassicForm, and always sets dispMode to TrendForm. Nothing tells the UI whether all units actually support the trend monitor. So the main window cannot use that fact when deciding whether to enable the classic switch.

I'll follow the existing classic pattern. At the same point in the start sequence, I store the result of monitorLib.CanUseMonitorTrendForm(). It returns false as soon as one unit address lacks CanTrendOperationMonitor. I expose it as a read-only CanDispTrendForm, which the monitor-service interface also needs to declare. The main window checks it after the per-mode visibility settings and only ever disables _menuItemClassic and _toolBtnClassic, so it never re-enables them. The flag is only meaningful after start, so that ordering probably needs a look. A test should pin down that the classic controls end up disabled when any unit lacks trend support, and are left alone when all units have it.